Having two inventory objects for different companies at once is unreliable. Creating and disposing an Inventory for a second company makes an existing Inventory for the first company read the second company's stock and description data. Each instance should keep reading its own company's files.

Right now the Inventory module keeps its file objects in static fields: _inv, _invStore, _invCat, _invGrp, _store, and the category and group DataTables. The constructor points each file's FileName at the dbPath it is given and reloads the category and group tables. Because those fields are static, every new instance redirects all earlier instances to the newer company's path and lookup tables. The constructor's own comment admits this. Disposing the second instance does nothing to restore the first one's state.

The fix is to make these fields per-instance, so each object owns its file handles and lookup tables. I also want to update the comment. The other route would be to save and restore the shared state around each call, but that is fragile. I still need to check that no static method relies on these fields.

The test keeps an Inventory open for one company, then creates and disposes an Inventory for another company inside a using block. It then checks that GetInventoryList on the first one still returns exactly BOLT and NUT.